Calls that spawn UI children through NGUITools.AddChild still wrap the returned object in an explicit GameObject conversion, either a cast or an `as`, even though the call already hands back a GameObject. The tear-placement arithmetic in DDRiftGameRoot also forces mNativeResolution components to float when the expression is already floating-point. These leftovers raise redundant-cast warnings and make the spawning code noisier than it needs to be. I want them cleaned up across the rift game and related UI scripts, with spawning, placement and the resulting objects behaving exactly as they do today.

In DDRiftGameRoot, SpawnRift, SpawnSpirit, the close-explosion particle code and AddFloatingText each call NGUITools.AddChild and cast the result with (GameObject). DDRiftResults does the same when filling ScrollGrid, and DDPopover uses `as GameObject`. AddChild's declared return type is probably already GameObject, because these values are stored straight into GameObject locals. If so, every one of these conversions is redundant and only adds warnings and visual noise. I'll confirm the overload being called before relying on that.

I'm dropping the conversions rather than moving to a generic AddChild variant or changing the prefab fields' types. Either of those would be a real behavioural change, and this job should stay a pure tidy-up. The `as` form is worth thinking about for a moment: against a mismatched type it would yield null where a cast would throw. With the source already typed GameObject, neither case can arise, so removing it changes nothing.

In the localPosition computation for tears, mNativeResolution.x and .y are cast to float before being multiplied by ((float)tear.XPct / 100f). The component type is probably already float, since it looks like a Vector2. Even if it were an integer, the multiplication by a float operand would promote it anyway, so the cast contributes nothing. I'm leaving the (float) on tear.XPct and tear.YPct as it is. Removing it could turn the division into integer division if those fields are integers, and that would change placement. The rest of the expression, including mNativeResolution.x / 2 and the mMinScreen/mMaxScreen terms, stays untouched.

The other scripts that spawn via AddChild with a cast need the same treatment so the warnings go away across the project. Some of those are outside this file and still need a look. There is no new behaviour to test. What should hold is that the project compiles without redundant-cast warnings in these spots. Spawned tears, spirits, particles, floating damage labels, reward cells and popover cells should still appear, with tear positions computed identically for the same XPct/YPct inputs.